The audiogram drawing code and the results list setup are harder to read than they need to be. The list constructs a ColumnHeader and then immediately constructs another one, throwing the first away. Several DrawString calls and the threshold-to-pixel calculation wrap expressions in float casts that add nothing. Please tidy this up as part of the wider cleanup of redundant code. The audiogram must draw exactly as it does today: same labels, positions and plotted points.

I am cleaning up noise across the project, and this file has two kinds. In the list setup, colUserHeader is declared with a new ColumnHeader and then assigned a second new ColumnHeader before any property is set. The first object is never used, so I drop the reassignment and keep the declaration. Text "Method" and Width -2 still apply to the same kind of object.

The other kind is explicit float casts in the audiogram painting. The x positions w/2-40 and i*w/9-10 and the y position h/2 are probably integer expressions. An int converts implicitly to float for DrawString's float overload, so the cast only adds clutter. For the plotted point, (140-y)*yvalue + (h/9) already involves the float yvalue, so the outer cast is redundant too. I do not touch the casts around h*.05, .05*w, h*.95 and h/2 + .05*h. Those expressions are double, and C# has no implicit conversion from double to float, so their casts are required.

The main risk is a silent change in arithmetic. That is why I only remove casts that sit outside an expression. Integer division inside w/2 or h/9 happens exactly as before, and only the final conversion becomes implicit. A quick check is to render an audiogram at a known size and compare it with the current output. For example, with h = 396, a 40 dB threshold should still land at y = 264, and the labels and frequency ticks should not move.